The A402 tax receipt does not follow the paper size the user selects on the invoice detail form, and it shows the paper source from a shared active document rather than from the printer this report uses. Both should come from the user's selection and from the report itself, so the printout matches what was chosen.

Today the A402 report picks secDataDefault.PaperKind by switching on Support.ReportContext.ActiveDocument.Pagesetup.PaperSize. Cases 0, 1 and 2 set a kind read from Support.ResourceReader, and any other value leaves PaperKind as it was. txtPaperSource is filled from the same shared page setup's PaperSource. That state belongs to whatever document is active, not to the user's choice on frmInvoiceDetail, so the receipt can come out on the wrong size. I will switch on frmInvoiceDetail._paperSizeComboBox.SelectedIndex, the same source A407 is moving to, and read the source from Me.Printer.PaperSource.SourceName, which is this report's own printer.

The combo index is probably in the same 0/1/2 order as A407's Support.constPageSize cases, but I still need to confirm that. An index of -1 or above 2 keeps the existing PaperKind, which is the same fallthrough as now. SourceName could be empty or Nothing, so the CStr/Trim wrapper stays. A test should set each combo index and check PaperKind, check that an out-of-range index leaves it unchanged, and check that txtPaperSource shows the trimmed printer source name.